The base Unit class is moving from an ID to a numeric value as each unit's key, with one constructor that takes that value, display string, factor, precision, decimal digits, end-zero mode and parsing aliases. AreaDensityUnit and its sibling unit classes must follow so they compile and keep converting from int.

Today the implicit int conversion on AreaDensityUnit finds the entry in `units` whose ID equals the integer, and `First` throws when there is none. Once the base exposes `Value` instead of `ID`, that lookup has to match on `Value`; the behaviour stays the same, including the throw for an unknown number. I'm not putting a fallback or null return here, because the sibling classes note that an unknown ID throws.

C# does not inherit constructors, so AreaDensityUnit needs its own constructor that forwards the full argument set to the base one. I make it private so instances can only come from the class's own static table. I'm making the same edit in the area, load, speed, strength, ratio, reaction, stiffness, stress and point-load units. The table entries in each class still need a look to be sure they call this constructor with arguments in the right order. A test should check that converting each entry's `Value` returns that same instance, and that an unknown number still throws.